Some form code in the AdvancedEsign project declares local variables that only copy the loop item and add nothing. The focus-moving methods each keep a `NextCtrl` string that mirrors the foreach variable, so they are noisier than they need to be and draw compiler or analyzer notes. The wanted outcome is the same focus behaviour with less code.

In ChangeControlonEnter and in the method that moves focus to the control after CurrentCtrl, each foreach over CtrlNames assigns the loop variable `s` to a local `NextCtrl` declared outside the loop. The local is then used for `Controls.Find`, for the comparison with CurrentCtrl, and for the `setctrlfocus` call. It is never changed separately from `s`, so it is always equal to `s` at each use. I can use `s` directly and drop the declarations. In the second method the later `setctrlfocus` call sits inside the `s == CurrentCtrl` branch, and `s` is still in scope there, so the lookup resolves the same control as before.

This is only a cleanup. The `btn` prefix skip, the bounds check against `CtrlNames.Length`, and the `Allctrls.Length == 1` test all stay unchanged. Behaviour must not change, so a quick check that Enter still moves focus through the same controls in the same order is enough.